In the grants form, changing the grant type in the type combo box does not refresh the grants list. It keeps showing rows for the type that was selected before, such as an existing VISIBLE grant, while the user is editing EXECUTION. The list should always show only the grants of the currently chosen type, so users can see exactly what they are about to change.

The method that ends by toggling btnAddRemove.Enabled is probably the selection handler for cmbGrantType. It updates the button state but never rebuilds listGrants, so the list keeps whatever it last showed. My fix is to call FillListGrants at the end of that handler. The handler may also fire during construction, before xmlGrants is assigned, when the combo's selection is first set. So I guard the call with a null check on xmlGrants and leave the first fill to the constructor, which already fills the list once the grants are set. Filling only from the constructor, or only after the Participants dialog, would still leave a stale list whenever the user just switches types.

The existing test starts from an empty XMLGrants, so it cannot catch this bug. I'll seed it with a VISIBLE grant for Administrators, grab listGrants once, switch the type to EXECUTION and assert the list is empty. That pins down that a grant of another type disappears on switching. After the dialog checks Clerks, the same list object should hold a single row reading "EXECUTION Clerks", so I reuse the captured list instead of looking it up again.